The Google Play Games wrapper has two problems. Looking up a leaderboard ID by level key fails when the key's numeric value is equal to or above the number of configured entries, even if an entry with that key exists. The busy signal also gets stuck: signing in while already signed in never reports a result or clears busy, and signing out while signed out leaves busy set. Opening the leaderboard or achievements UI while signed in leaves busy set too. Lookups should match by key alone, and every call should end with busy cleared, so any busy indicator shown to the player goes away.

Right now GetLeaderboardIdByLevelKey only searches the configured game center entries after checking `(int)key < count`. That gate treats the enum value as a list index, but the loop then compares GetLevelKey() against the key, so position has nothing to do with it. Any key whose numeric value is at or past the list size falls through to the "Leaderboard not found!" error, even when a matching entry exists. I'll drop the guard and let the loop decide. If nothing matches, the same error still gets logged and the method falls through as it does now. I'm not changing that path.

The busy handling rests on a promise that every call raising OnBusy(true) later raises OnBusy(false). Beyond raising OnBusy(true), Authenticate only does anything when the user isn't authenticated. On the already-signed-in path no callback runs and busy stays true. I'll add an else branch that reports success to the callback, if there is one, and then clears busy. Treating "already signed in" as success fits how callers probably use the result. In Signout, OnBusy(false) sits inside the authenticated branch, so I'll move it after the if so both paths clear it. ShowLeaderboardUi and ShowAchievementsUi call the callback and open the native UI but never clear busy on the signed-in path. I'll raise OnBusy(false) right after Social.ShowLeaderboardUI / ShowAchievementsUI. I still need to check that the not-signed-in else branches of those two methods end busy correctly. The class summary should then say busy is always cleared.

Tests should check two things. First, a leaderboard lookup succeeds for a key whose numeric value isn't below the entry count, for example by giving entry 0 the key (LevelKey)1. Second, with the platform activated and a subscriber on OnBusy: a second Authenticate while signed in passes true to its callback and leaves busy false, and both UI calls leave busy false. The test should unsubscribe and sign out afterwards so it doesn't leak state.